The update view and the permit view each define their own TradeNetMessageStatus that reads the declaration's TradeNet message. The update view also passes through the update's indicator code, permit number and task ID, which may no longer be needed. Every view should expose the status in one consistent way, with less duplicate surface to maintain.

In this class, TradeNetMessageStatus returns mobjDeclaration.TradeNetMessage.MessageStatus. The permit view has a copy that reads Declared.TradeNetMessage.MessageStatus. Both sit beside an abstract base that already declares Declared, so the status belongs there once as a public property on Declared, and both copies go. I still need to check that this class's Declared override returns mobjDeclaration. If it does, the value stays the same here. The doc wording changes from "under the update's message type" to the declaration's TradeNet message.

UpdateIndicatorCode, UpdatePermitNumber and TaskID only forward mobjUpdate. I am dropping them, so I must search the writers and templates for any caller, especially the declaration writer, which the old summary says routes on the indicator code. HeaderPermitNumber stays as it is. A test should read TradeNetMessageStatus through both the update view and the permit view and check that each matches the declaration's TradeNetMessage.MessageStatus.